TransactionCounter's event can disagree with its count. A counter built in ResetOnZeroCounts mode with a nonzero starting count begins unsignalled, although it should begin signalled because work is already pending. Also, when one thread adds a reference while another releases one, the event can end up reset while the count is zero, or the reverse, and waiters may hang or pass too early. The event should always match the current count for the chosen mode.

The constructor sets the initial state to signalled only when the mode is SetOnZeroCounts (byte value 0) and the count is zero. In ResetOnZeroCounts mode the event then starts reset for any count. That is right for a zero count but wrong for a positive one. The rule I want is simple: the event is signalled exactly when "mode is SetOnZeroCounts" and "count is zero" are both true or both false. That one expression handles all four cases, so I will use it in the constructor and reword the comment to match. On the 0-to-1 and release transitions, the current code flips the handle in a fixed direction based only on the mode. If thread A takes the count to one and thread B takes it back to zero, B may Set before A Resets. The handle then ends reset while the count is zero.

I do not want the handle to depend on which thread finishes last. Each transition path will lock on the handle and recompute the state from the live Count with the same expression, so whoever updates the handle under the lock writes a state that matches the count at that moment. I still need to check that Count reads the interlocked field in a way that sees the latest value. Tests should cover the initial state for all four mode and zero/nonzero combinations, and a stress run of concurrent addref/release pairs that ends at zero with the event in the state the mode requires.